While a data pump or table clone runs, the status text for each step never reaches whatever is listening for status updates. The steps are running pre-load SQL, opening and emptying the target, extracting and loading, the row counts, closing the target, applying post-load transforms, and opening each source table. As a result, a long load looks frozen, and the running insert and update totals are invisible. These ETL progress messages should arrive through the same status notification that callers of this class already subscribe to, so users can follow the job and see it is alive.

Every progress message in this part of CXLentRender is raised through ETLStatusEvent, which this partial file declares itself with the ETLStatusEventHandler delegate. That covers the "Executing SQL Statements" pair around the pre-load batch, the open, empty and close target labels, the extract-and-load label, the every-1000-rows insert and update counts, the final totals, the post-load transform labels and the STAT_ETL_OPENED_SOURCE message in the cloning path. The raising itself looks fine. The problem is which event it goes to.

The class probably also exposes an ETLStatus event in another partial part, and the hosting code most likely subscribes to that one. If so, ETLStatusEvent is a second, parallel event that nothing handles, so RaiseEvent on it quietly does nothing. That matches the symptom of a silent pump. Before relying on this, I still need to look up where ETLStatus is declared and confirm its signature takes a single string. Every call here passes one string, either a literal or a GetLabel result.

I can see two ways to fix it. One is to keep ETLStatusEvent and make every consumer also handle it. That spreads the fix across callers and leaves two events that mean the same thing, which invites the same split again. The other is to raise the existing ETLStatus from these routines and drop the local ETLStatusEvent declaration. That gives the class a single status channel, and consumers need no change. I prefer the second. It also removes a duplicate declaration that only exists to be raised from this file.

A few details matter for behaviour. The periodic messages fire only when nRecUpdated Mod 1000 or nTotalUpdated Mod 1000 is zero, and CancelIfNeeded runs at those same points. Since a listener now actually receives these calls, a slow handler adds cost only at those intervals, not per row. The final totals are raised after the loop regardless of count. The STAT_ETL_CLOSING_TARGET message is raised after On Error Resume Next, so an exception thrown by a handler there would be swallowed rather than reported. That is acceptable for a status line, but it is worth knowing. The cloning path raises its message only when Err.Number is zero, so a failed open still shows only the MsgBox.

Beyond this file, I need to search the project for other references to ETLStatusEvent. Those could be Handles clauses, AddHandler calls, or raises in other partial files, and they would break or stay silent once the declaration is gone. I also need to check whether ETLStatusEventHandler is still used anywhere. If it is not, it can probably go as well, though that is a separate cleanup.

A test should subscribe to ETLStatus on a CXLentRender instance and run a plain pump with pre-load SQL, truncate-first enabled and more than a thousand source rows. It should assert that the messages arrive in step order: the SQL execution pair, open target, target opened, emptying, emptied, extract-and-load, at least one periodic insert count, the final insert and update totals, closing target, then the transform messages when post-load SQL exists. A second case should run the cloner and expect one opened-source message per table. Both cases should fail against the current code, because no handler on ETLStatus would be called.